When a domain controller can't be set to cover sites, the returned TortatiaMessage doesn't say it failed. If no controller is configured, IsError stays unset. On an exception, the caller gets a shared default message with an empty description. Failures should be flagged as errors and explain what went wrong.

Today the branch for "No DomainController Configured To Cover Sites" builds a message through ADOperationValidator.ParseTortatiaMessage but never marks it as an error. Callers checking IsError therefore treat it as success. The catch block is worse. If no message exists yet, it falls back to cMessage, a shared default, and then overwrites its Description with the local Description, which is probably still empty at that point. The exception text is thrown away and nothing is logged.

I'll set IsError on the no-controller message. In the catch, I'll route through ADOperationValidator.ProcessException(Ex, "DomainController") so the exception is logged and turned into a proper message, rather than mutating cMessage. Mutating that shared default could probably leak a description into later calls. I'll also assign Ex.Message to Description before it is copied onto the message, which covers the case where tortatiaMessage already exists. A test should call CreateControltoCoverSite with an empty SiteLinkBridge and assert that IsError is true and Description is non-empty.